When I ask a bounding box for the edge midpoint that faces a reference point, I get the midpoint on the opposite side. Also, a box lying entirely inside another is not reported as intersecting it. Both break connection and overlap logic, so both need fixing.

The method that picks an edge midpoint compares normalized horizontal and vertical offsets of refPoint from CenterPoint, which is a sound way to choose the axis. The side chosen on that axis is backwards. When CenterPoint.X >= refPoint.X, the point lies to the left, yet RightCenter comes back. The vertical branch does the same, returning TopCenter when the point is below. I only need to swap the two outcomes in each ternary and keep the axis selection as it is. A test should place points left, right, above and below the box and check that LeftCenter, RightCenter, BottomCenter and TopCenter come back. A case with equal X should also be covered, since >= then resolves to LeftCenter.

HasIntersectionWith tests only whether edge segments cross. Two boxes where one fully encloses the other have no crossing edges, so the method returns false. Rather than rework the segment loop, I plan to return true early when either box contains the other, using the existing Contains(BoundingBox) in both directions. I still need to confirm that Contains treats boundaries inclusively, and that identical boxes then count as intersecting. Tests should cover nested boxes in both orders, identical boxes, and disjoint boxes, which must still return false.